The blocking setTag overloads, both the one taking only a cancellation token and the one taking a timeout and a token, wait for the set to finish but throw away the ZenroTra.Result it produces. If the device reports a failure without the task itself faulting, the caller of the blocking form never learns the set did not take effect. Callers who pick the blocking form expect it to fail loudly. It should surface such reported failures, across every device class that offers these overloads, while keeping its void signature and its current exception behaviour for faults and cancellation.

Right now both blocking setTag overloads call SetClientTagTaskAsync and then .Wait(). That blocks until the task completes and turns a fault or cancellation into an AggregateException. But the Task<ZenroTra.Result<Unit>> carries a Result, and Wait() ignores it. A Result that reports an error arrives in a task that completed normally, so it gets dropped. The doc comment even admits that the Result is discarded.

My fix is to block with .Result and then read .Value from the ZenroTra.Result. Reading Value probably throws when the Result holds an error, which is what makes the failure visible. I still need to confirm how ZenroTra.Result.Value behaves on the error case. The methods are expression-bodied and return void. A bare member access is not a valid statement, so I assign to the discard, `_ = ...`. I considered returning the Result instead, but that changes the public void signature, and the async overloads already hand the wrapper to callers who want to inspect it. I also considered checking the Result by hand and throwing a custom exception. Leaning on Value keeps the error shape the library already uses, and it matches the other blocking reads.

Faults and cancellation behave the same as before, because .Result wraps them in AggregateException just as Wait() does, so only the reported-failure path changes. The timeout overload needs the identical treatment. The same pair of overloads exists in several other device classes, and those need the same edit and the same doc wording. One of them currently casts to Task before calling Wait(), and that cast has to go so that .Result is typed. The summary comments must stop saying the Result is discarded. A test should pin down three things. A completed task carrying an error Result makes setTag throw. A success returns normally. A cancelled token still produces an AggregateException.